In the customer financial analysis query, PercentualPontualidade (the share of overdue titles paid on time) comes out as 0 for any customer who has no overdue unpaid titles, even when every overdue title was paid on time. Good payers end up looking like the worst payers. The punctuality percentage should reflect the on-time ratio whenever the customer has any overdue titles at all.

The outer select computes PercentualPontualidade as TotalTitulosVencidosPagosEmDia * 100 / TotalTitulosVencidos, but it guards that expression with a CASE on TotalTitulosVencidosNaoPagos > 0. That guard probably comes from copying the PercentualInadimplencia expression below it. Its effect is that a customer with, say, 9 overdue titles, all paid on time, and none still open falls into the ELSE branch and gets 0 instead of 100. The guard exists to avoid division by zero, so it should test the actual divisor, TotalTitulosVencidos. I keep the integer cast and the ELSE 0, so a customer with no overdue titles still shows 0, as before.

PercentualInadimplencia keeps its TotalTitulosVencidosNaoPagos guard, since that column is left as it is. The explanatory comment above the query currently claims both percentages are 0 when unpaid-overdue is 0, so I split it to state each condition separately. A test should pin down three cases: a customer with only overdue titles paid on time yields 100 punctuality; a customer with no overdue titles yields 0; and the 7-of-9 example yields 77.